When an architect uploads more than one drawing at once on the follow-on application views (CC extension, plinth, progress and occupancy), the saved attachments come out wrong. The files are stored against the proposal either as duplicates of one file or not at all. On the progress view the save fails outright. Officers then cannot see or download the drawings that were actually submitted. Every drawing in a batch should be stored under its own name and path and credited to the uploading user. The existing receive, save and download flow of these views, and the common details page, should be covered by tests.

All four follow-on views handle the drawing save the same way. They split the hidden fields of names, paths and attach ids on a separator. Then they loop over the entries, and for each one whose attach id is "0" they fill in `objAttachment` with the file name, path, uploader, date and extension. The object is created once, before the loop. Each pass changes the fields of that one instance. The instance is probably added to a collection or handed to the message-flow layer by reference, so when two files arrive together every entry ends up pointing at the same object. That object holds only the last file's values, and the first drawing is lost or written twice. I still need to look at how the collection is saved to confirm which of these happens, but either way the fix is the same.

The cure is to create a fresh `CSMsgFLow.Attachment` at the top of each pass, just before its fields are set, in all four views. I could clear the fields by hand after each add, but that depends on knowing every property the save reads. A new instance per file is simpler and matches what the loop means. I will keep the rest of each loop as it is, including the length checks greater than 2 and the attach-id test. Rows that are already stored are still skipped.

The progress view has a second fault. It sets `AttachedBy` to `CLng` of the session's `UserName`. A login such as "arch" cannot be turned into a number, so the conversion throws, and that probably explains the failed save. The other views read a numeric id from the session, though each uses a different key (`iUserId`, `VUserID`, `LoginId`). For progress I will switch to `UserId`. I will not try to bring the four keys into line in this change. That is a separate cleanup, and I would need to check first that all of them really hold the same value.

There is one edge case in the loop to keep in mind. Entries with an attach id other than "0" are already stored and must not get a new object. Creating the object inside the "0" branch gives exactly that. Empty or short entries still fail the length checks and are ignored.

The test should be a single theory run once per page with its own proposal id. It sets a parent proposal and places two drawing files and one stored document on disk. A scrutiny user opens the page and sees the document state. The first save without a date gives a message ending in "Hard copies.". Confirming a receive date shows it and sets `DocSubStatus` to 1, after which save reports "Documents Updated!". The architect then posts two drawings with attach ids "0$$$0". The test checks that no error is shown and that the `Attachment` table holds both file names in order, each with `AttachedBy` 1. That is the check that catches both the shared object and the bad user-name conversion. Finally an inspector opens the status toolbar, sees the architect's name in the grid, and downloads the first drawing and the stored document, getting the right contents back.

While I am here I also want a test for the common details page, since it reads from the same data. It should check that the user-remarks grid shows the sender and the remark, and that the rejection grid has a heading row with "-" for an empty status, the document-status text and other remarks. It should also check that the flow frame points at the message and that the DCR remarks appear only when the scrutiny tab is asked for. A proposal with no data should show the "No User Remarks" and "No Rejection Remarks" labels.